After an upload, the old review (shadow) copies of changed styles are deleted before the new copies are fetched. If fetching fails or returns nothing, those styles end up with no review copy at all. Old copies should be replaced only when fresh ones actually arrive.

Right now, after UpdateInputStyleAfterUpload, the code calls inputStyleBusiness.DeleteShadowByIds on every StyleId in resultShadow. Only after that does it call GetInputStyleShadows. If that call returns null or an empty list, the deletion has already happened and nothing is inserted, so the review copies are lost. The guard is also wrong. It reads styleShadow != null || styleShadow.Count > 0, so when styleShadow is null the second operand is still evaluated and throws. When the list is empty, the guard passes anyway.

I'll move the delete inside the guard and change it to &&, so old copies go only when there is something to replace them with. I'll key the delete on the StyleIds in styleShadow, with Distinct, and not on resultShadow. That way a style whose fresh copy didn't come back keeps its old one. Doing the delete after the insert would remove the new rows too, since the match is by StyleId, so the delete has to come first inside the guard. I'll reword the comment to say "once fresh ones are fetched".

Tests should cover three cases: a null fetch and an empty fetch, where no delete should happen; and a partial fetch, where only the returned StyleIds are deleted and reinserted.